Several helpers in the ts_sectioner code use redundant temporaries. Some are initialized and then overwritten at once, some only copy a parameter, and one is a counter that is never read. Remove them so the code is easier to read, with no change in behavior.

In MakeFileNameFromLocus, fileName is set to an empty string and then overwritten by String.Join(null, splitName) before it is returned. ConverStringArrayToStringJoin stores string.Join(":", array) in a local only to return it. I can return both expressions directly. The same helper in the DXF-saving file has the identical pattern. In DXFFileSave, the counter i is incremented in the row loop, but nothing visible reads it, so it probably can go. I still need to check that no later use depends on it. Elsewhere, pplane is allocated as a four-element array and then replaced by CalculatePlane's result. The point transforms copy m into mat_operator before calling VectorMultiply.

I will inline each of these. I won't rename the oddly spelled ConverStringArrayToStringJoin or merge the duplicate helpers, to keep this a purely local cleanup. The null check on pplane stays, and it already handles a null return. Existing tests should pass unchanged. A check that MakeFileNameFromLocus still turns XXXX/Q/YYY into XXXXQYYY would lock in the behavior.